The level controller has two private fields whose names hide what they do. One, `levl`, looks like a level number, but it actually tracks which stage of the destination sequence the player has reached. The other, `lightCount`, looks like a counter, but it is really an on/off toggle for the vehicle lights and siren. Readers confuse `levl` with the real `level` field next to it, and they misread the light toggle. I want both renamed so the names say what they mean. Behaviour must stay exactly the same, and the existing comments should be kept accurate.

In this controller, `levl` is set to 0 in Start. When the first destination is reached, it shows child 0 of the current level's object and sets `levl` to 4. After that, every destination takes the `levl == 4` branch: it gets the player out of the vehicle, activates the box, and shows child 2. So the value encodes "has the first destination been handled", not a level. Sitting next to `int level`, which comes from PlayerPrefs "LevelNo", the name invites mistakes. I'll call it `destinationStep`. I'll keep the literal 4 and the equality check exactly as they are, because introducing a bool or an enum would be a behaviour-adjacent change. This task is purely about naming. The explanatory comment above the branch has to be rewritten with the new name so it stays true.

`lightCount` alternates between 0 and 1 in `Lights()`. When it is 0, the loop deactivates the light objects and the siren, then sets it to 1. Otherwise, the loop reactivates them and sets it back to 0. So 1 means the lights are off, and `lightsOff` describes that. I'm again leaving it as an int, so the Start reset and both assignments keep their current values.

Both fields are private, so nothing outside this class can reference them, and the rename stays local. The same unclear naming shows up elsewhere, though. `GameController.countr` stores the on-foot versus driving state for pause and resume, and the camera script has a method called `Function`. Those deserve clearer names in the same pass, and every reference to them has to be updated. Since nothing is meant to change in behaviour, the check is that the project compiles and that a manual run still shows child 0 and then child 2 at destinations, and that the lights toggle as before.